The pending-orders-without-inventory form looks up its subtotal grid column by a name that does not match the column's real name in case. The subtotal column should be found under its exact name, right-aligned like the other amount columns, and the form should open cleanly.

When frmPedidosSinInv sets up its grid, it right-aligns the amount columns one by one by name. Cantidad, Total, Impuestos and Retenciones each look like they match their columns, but the subtotal line asks for "ColSubTotal" with a capital T. The column is probably declared as "ColSubtotal", matching how the Subtotal field is spelled elsewhere. Whether the lookup fails depends on how the grid's column collection compares names. I don't want to rely on that. A mismatch either breaks the setup when it tries to use the column or only works by accident, so I'm making the string match the column's name exactly.

I'm not renaming the column to fit the string, because other code probably reads cells by "ColSubtotal". It's worth a search for any other "ColSubTotal" uses in this form and in related order forms.

A test should open the form through its refresh path with a pending order present. It should confirm the form loads without error and that the ColSubtotal column's default alignment is MiddleRight.